The border shorthand parser refers to the four border sides through opaque CSS.Attribute member names (amn, amh, alx, amd), so nobody reading it can tell which side each call sets. The other shorthand parsers have the same problem. The parser should name each side it sets (top, right, bottom, left) readably, so the shorthand can be checked and maintained, and parsing results must stay exactly as they are.

Today the border shorthand passes one string to BorderSide.PARSER.parseCssValue once for each of four CSS.Attribute members, under the same important flag. It ORs the results with the non-short-circuiting bitwise or, so every side gets parsed, and it returns true when any side accepted the value. The members are named amn, amh, alx and amd. Nothing in that code says which side is which, and the unclear names are the whole problem. I am using the readable names BORDER_TOP, BORDER_RIGHT, BORDER_BOTTOM and BORDER_LEFT, and I am not adding comments next to the cryptic ones. Comments would drift out of date, and the other converters (background, list-style) are moving to names like BACKGROUND_REPEAT and LIST_STYLE_TYPE anyway.

The call order, the `|` accumulation and the return expression stay the same, so behaviour does not change, provided each new name is the same constant as the old one. That mapping is the real risk. If I swap two names, two sides get exchanged without any error. I still need to check in CSS.Attribute that each readable name points at the constant the old name pointed at. A test should parse a border shorthand value and confirm that all four side attributes are set in attrs, and that a value every side rejects returns false.